The image-conversion code is cluttered with leftovers that do nothing, and they raise compiler and analyzer warnings. Each pixel loop keeps a counter that it increments but never reads. Several expressions carry casts that change nothing, such as casting the result of `Convert.ToUInt16` back to `ushort`, or casting a value that is already a float to float. This noise makes the pixel-writing code harder to read and review. I want these spots tidied so the code says only what it does. Every generated bitmap and histogram value must stay exactly the same.

Each of the three bitmap-filling routines declares `int i = 0` before its row and column loops and adds 3 to it for every pixel. Nothing reads it. Every write goes through `r * targetImageData.Stride + 3 * c`, so the counter is a stray, probably from an older flat-index design. The two routines that read from `imageData` also wrap `Convert.ToUInt16(...)` in an outer `(ushort)` cast. That method already returns `ushort`, so the cast does nothing. In the histogram normalisation, `histogram[i] / (float)numberOfPoints` is already a float division, so the `(float)` around it is redundant as well.

None of this is a functional bug. The work is about readability and silencing "assigned but never used" and redundant-cast diagnostics. I'm removing the dead counter and the no-op casts and leaving the indexing arithmetic and the byte writes alone. I'm deliberately not replacing `Convert.ToUInt16` with a direct read. `imageData` is probably a `List<ushort>`, which would make the conversion unneeded too, but I'd want to confirm its declared type first. Keeping the call means this cleanup can't change any values. I'm also keeping the `(int)` cast that truncates the normalised histogram value, because that one matters.

On edge cases: the histogram loop declares its own `for (int i = 1; ...)`. Dropping the outer `i` in the later block does not clash with it or change its scope. The 16-bit split into green and red bytes, via `(byte)(sourceData)` and then the shift by 8, stays the same. So does the zero check that paints a pixel's first byte 255. The `maxColorValue` loop bound is unchanged as well.

The sibling classes carry the same pattern, so I'm cleaning them in the same pass. That covers the unused `i`, the redundant float casts in their histogram normalisation, the unused `imageHeight`, temporaries that are returned straight away, and the needless `(float)` casts around `Math.Max`/`Math.Min` into `Point3D`. A useful test builds each bitmap mode from a fixed depth buffer, including zeros and values above 255. It then checks that the output pixels and the histogram array match byte for byte what the current code produces.